The generated controller classes in the CompanyProfiles area, including DynamicEditCompanyProfileControllerGenerated, have built up a lot of using directives that nothing in the files references. This clutters the headers, triggers unused-import warnings, and makes it harder to see what each controller really depends on. I'd like those stale imports cleaned out across the generated controllers without changing any behaviour.

Right now the header of DynamicEditCompanyProfileControllerGenerated pulls in namespaces the class body appears not to touch. These are MvcLib.Controllers.Outputs, MvcLib.ModelValidation, Companies.Services, ReferenceData.Mvc.ReferenceDataSets, Common.Logging and MvcLib.Base. It still needs namespaces like MvcLib.Controllers, Models, TreeModel and ViewElements for its base class and its types. Directory-style namespaces that resolve DirectoryControllerBase and DynamicEditCompanyProfileModel probably also stay. The sibling generated controllers in the same namespace have the same problem, with even longer lists of unused imports, so I'm cleaning them all at once rather than file by file.

For each directive I only drop it when no type or extension method in the file resolves through it. Extension methods are the main trap, because an import can look unused while a .Where or a helper call actually binds through it. Since these classes are partial, other partial files may need their own imports, but usings are per file, so removing one here cannot break them. The main check is that the project still builds without new errors and behaves exactly as before.